Setting FiltroFechasFuturas on the filter control currently has no visible effect. The period combo keeps whatever periods were loaded before the flag changed. Changing the flag should rebuild the period list right away. The designer default should also match the actual default, which is false.

Today FiltroFechasFuturas is a plain auto-property marked [DefaultValue(true)]. The backing value of a bool auto-property starts as false, so the designer attribute disagrees with the real default. That probably makes the designer skip serializing an explicit true while treating false as a change. Assigning the property also just stores the value. Nothing invalidates the periods already in cbxPeriodo, so after the first load the flag does nothing. I'm assuming CargarPeriodos reads this flag, but I still need to check that.

I'll give the property a backing field, _filtroFechasFuturas, and set DefaultValue to false to match it. The setter returns early when the value is unchanged. Otherwise it stores the value, clears _periodosCargados so CargarPeriodos doesn't skip the work, and reloads. I prefer this over asking callers to reload by hand. A case to check is a set that happens before the control is fully initialized, where CargarPeriodos may run too early. A test should show that flipping the flag after the first load changes which periods appear, and that setting the same value does not trigger a reload.